The program's form designer files set pText's Tipo and Foco to values such as Numerico, NumericoPonto, Letras, TextoLivre, todos or Direita. The control's enums do not define these names, so those screens fail to compile. The existing screens should build and behave sensibly without their designer files being rewritten.

Today pText.eTipo has only Texto, Inteiro and Decimal, and eFoco has only Nenhum, AutoMarca, Inicio and Fim. The designer-generated screens refer to other names: Letras, TextoLivre, normal, Numerico, numero and NumericoPonto for the type, and todos, SomenteParaEntrada, Direita, PrimeiraLetraMaiuscula and Editando for focus. Rather than editing every designer file, which the designer could regenerate anyway, I add these names as enum aliases. Each alias is set equal to an existing member, so the control's switch logic still only sees the original values. The text-like names map to Texto. The numeric ones map to Decimal, since Inteiro would drop decimals. todos and SomenteParaEntrada map to AutoMarca, Direita maps to Fim, PrimeiraLetraMaiuscula maps to Inicio, and Editando maps to Nenhum. These are best guesses, and the capitalisation and case are kept as the designers wrote them.

Because aliases share values, the designer will probably serialize them back using the first name, which is the canonical one. That is acceptable. The using directive also changes from ConversorNullable to Partner.Framework.Windows, and I still need to check that every helper the file uses resolves under that namespace. A test should confirm that, for example, eTipo.Numerico equals eTipo.Decimal and eFoco.todos equals eFoco.AutoMarca, and that a pText set to Numerico accepts decimal input.